The IoC wrapper ignores the name passed to RegisterComponent, so components cannot be resolved by the key the caller chose. Looking up registered components by an open generic service such as typeof(IRepo<>) does not find closed implementations, whether they implement the interface directly or through a base class. Processing a second configuration resource with the same interpreter also adds the earlier configuration stores again. Please make explicit names become the Windsor component keys, make unnamed registrations fall back to Windsor's own naming, make open generic lookups find matching implementations, and stop the stores from duplicating.

Right now the named RegisterComponent overload forwards the name to the lifecycle overload, but that overload builds Component.For(serviceType).ImplementedBy(componentType) with only a lifestyle and never calls Named. The name is thrown away, which the comment admits, and Windsor picks its own key. The nameless overloads pass serviceType.FullName as a name, which does nothing today for the same reason.

The fix for names is to add Named(name) in all three lifecycle branches. Once the name is honoured, the nameless overloads cannot keep passing serviceType.FullName. Two different implementations registered for one service would then share one key and clash, which is worse than today. So those overloads should pass null and let Windsor name the component after its implementation, as it does now. I assume Named(null) leaves Windsor on its default naming. That needs checking against the Windsor version in use, because if it does not, I have to skip the Named call when the name is null.

The handler lookup has its own inline copy of the match logic, written as serviceType.IsAssignableFrom(implementation) or serviceType.GetGenericTypeDefinition().IsAssignableFrom(implementation). IsDependableType has the same second test. That test does not do what the comments claim. IsAssignableFrom on an open definition like IRepo<> does not accept a closed implementation like a class implementing IRepo<Foo>, so open generic lookups come back empty. I want one correct test in one place. The lookup should call IsDependableType, and IsDependableType should keep the plain IsAssignableFrom check and fall back to a private open-generic matcher.

That matcher only applies when serviceType.IsGenericTypeDefinition is true, and it returns false when the type to check is null. Handlers whose implementation is null are probably possible for some registrations, so the null guard matters. It walks the BaseType chain, comparing each generic type's definition to the requested definition, and then checks the implemented interfaces the same way. That covers both an abstract generic base and a generic interface. One behaviour changes here: a closed generic service such as IRepo<Foo> no longer gets the definition fallback. It matches only through IsAssignableFrom, which is the correct meaning for a closed type. Callers of IsDependableType elsewhere in the file could see that narrower result, so they are worth a look.

The configuration interpreter keeps _configurationStores across calls to ProcessResource, so a second resource re-adds every inner store built for the earlier call. Clearing the list at the start of the method means it always holds exactly one store per entry in _xmlConfigurationSources for the current call. The comment beside the Add needs to say this instead of describing the accumulation. Whatever reads _configurationStores later should still see a complete set for the current call. It probably reads it only after processing, but I should confirm that.

Tests should pin down several things. Registering two implementations of one service under different names must let each be resolved by its key. Two nameless registrations of different implementations for the same service must not collide. Each lifecycle branch must honour the name. A lookup by typeof(IRepo<>) must return a component that implements IRepo<Foo> directly and one that inherits it through a generic base class. It must not return unrelated components, and it must cope with a null implementation. Processing two resources with one interpreter must leave one store per source, not a growing list.